The initialization code for the second and fourth item source contexts uses local variable names that tell a reader nothing and do not match each other: v2, v4pb2, hr4 and hr5. The names hr4 and hr5 are especially misleading, since they hold the results for contexts 2 and 4. Anyone reading the trace output next to the code has to work out which value belongs to which call. I want these locals to say what they hold and which context they belong to. Behaviour, trace messages and timing must stay exactly as they are.

Right now this block builds a property bag for each of m_itemsourcecontext2 and m_itemsourcecontext4. It writes a uint source id (2u, then 4u) under the sourceid schema key, calls initItemSourceContext, and traces the returned HRESULT in hex along with the elapsed milliseconds. The boxed source ids are called v2 and v4pb2, and the results are hr4 and hr5. Those numbers do not line up with the context numbers. hr4 actually holds the result for context 2, which invites mistakes when someone later adds a check on the result or copies the block for another context. The numbering is unclear; it probably just counts HRESULT locals across the wider method.

I'll rename each variable after its role plus the context number: sourceId2 and sourceId4 for the boxed ids, hrInit2 and hrInit4 for the results. That matches the stopwatches that already exist, swInit2 and swInit4. I considered a shared helper that takes the context and the id, since the two blocks are nearly identical. But that changes the structure and the trace ordering risk, and plain naming is all that's asked.

Edge cases to watch: the ids must stay boxed as object, because Write takes them by ref, and they must keep their uint type. The new names must not clash with any other locals in the enclosing method, such as hr-prefixed or sourceId-prefixed ones elsewhere, which still needs a look. Every use has to be renamed, including the ToString("X8") calls inside the trace format. Nothing outside the method can see these locals, so no other file is affected. A test doesn't need to check anything new. Building the project and confirming the trace lines for contexts 2 and 4 are unchanged is enough.